Several entity classes initialise string properties with an explicit "= null" (for example SCodProdotto, STipoLegame, SCodice, SNome). It adds nothing, because a string property already defaults to null, and it is applied unevenly, since neighbouring properties such as SIvaDescrizione lack it. The model classes should drop the redundant initialisers so they read consistently, with no change in behaviour.

Today, properties like SRifCampoCommissione, SDataDa, SIvaAliquota and STipoLegame in T7pmVmkAliquoteCommissioni and T7pmVmkLegamiLegami carry "= null", while others in the same classes, such as SIvaDescrizione, do not. For a plain string auto-property the default is already null, so the initialiser is pure noise. It also hints at a difference between the two groups that does not exist. The same pattern shows up in the product-link, categorised-accounts, languages and provinces classes, so I am cleaning those up too. In T7pmAdminClientiAccountCategorizzati I am also dropping the doc comment that described STipoLegame as explicitly initialised to null, because that would become false.

Dropping the initialiser leaves the runtime value unchanged. One thing to check is whether nullable reference types are enabled for these files. If they are, "= null" on a non-nullable string might have been silencing a warning, and removing it could bring that warning back. In that case the right fix would be to mark the properties string?, which I would need to look at. A test only needs to confirm that freshly constructed entities still have null for these properties.